Payroll rows that reference a contract misbehave when their Contract is changed. Assigning null throws. Each assignment leaves the earlier contract's listener in place, so a replaced contract keeps driving the row, and reassigning the same contract stacks duplicates. ContractKey also fails without a contract. Reassignment and detaching need to work cleanly across all these entities.

Right now the Contract setter stores the value, raises ContractKey, and then attaches an anonymous lambda to _contract.PropertyChanged. Nothing keeps a reference to that lambda, so it can never be unsubscribed. A replaced contract keeps pushing changes into this row, and assigning the same contract again adds a second handler. A null value also dereferences after ContractKey is raised and throws. ContractKey reads Contract.ContractKey, so it throws too whenever there is no contract. I'll store the handler in a field, detach it from the old contract before swapping, and attach only when the new value is non-null. This is better than clearing the whole event, because the contract's other subscribers must stay attached.

ContractKey will return InnerContractKey instead, so it no longer depends on the reference. I still need to check that InnerContractKey is populated wherever Contract is set, or the key could go stale. The same pattern repeats across the sibling entities, so each one changes the same way. Tests should check four things. Setting null does not throw. After reassignment, changes on the old contract no longer reach the row. Assigning the same contract twice fires the handler once. ContractKey is readable with no contract.